The SQL builder that creates insert-or-update commands for user settings tracks whether a comma separator is due with a local flag whose name, `needsColumnby`, is unclear. The same kind of builder for option lookups uses `firstField`, a name that reads as the opposite of what its true value means. Anyone reading or changing these generated MERGE, UPDATE and INSERT statements has to work out what the flag means. I want both builders to use one clear, accurate name for this flag. The generated SQL must not change.

`CreateInsertOrUpdateCommand` for `LegacyUserSettingPoco` builds its statement in a `StringBuilder`. One local bool, currently `needsColumnby`, handles separators in the comma-delimited lists built from the poco's fields. The flag is set to false before a list starts. Before each item the code appends `", "` if the flag is true and an empty string if not, and after each item it sets the flag to true. The flag is reset at each list: the MERGE `USING (SELECT ...)` source, the `UPDATE SET` assignments, the `INSERT(...)` column list and its `VALUES`, and then again in the branch with the plain `UPDATE ... SET` and the `INSERT INTO ... VALUES` that write into `@tmpTab`. In the MERGE source, `@IDUserSettings` and `@Timestamp` are always appended. The other columns appear only when `poco.GetIsValidFast` returns true for them.

The logic is correct. The problem is that the name says nothing about what the bool means, and "Columnby" is unclear to me. The option lookup builder has the same pattern but calls its flag `firstField`. There the flag is true once the first field has been written, so it reads backwards. Two builders with the same job and two different misleading names make the code harder to review than it should be.

I'm renaming the flag to `needsComma` in both places. The name states exactly what the ternary checks, and it reads correctly at both kinds of write site: resetting it to false before a list, and setting it to true after an item. The repeated `if (GetIsValidFast) { append separator; append item; set flag }` blocks invite a larger cleanup, such as collecting the valid column names and joining them, or a small helper that appends with a separator. I'm not doing that now. It would touch how every clause is put together, and the aim here is only clearer code with identical output. A rename keeps the generated SQL byte-for-byte the same and is easy to check.

What has to be right is completeness. Every declaration, reset, read and assignment in both the MERGE path and the separate UPDATE/INSERT path must carry the new name. That includes the flag set to true after `@IDUserSettings` and after `@Timestamp`, and the reset to false before each later list. Since the old identifier will no longer exist, any missed use fails to compile, which is a useful guard. No condition, separator string or order of appended fragments changes. The resets must stay at the same points, otherwise a leading comma could appear in a clause.

The option lookup builder gets the same rename, from `firstField` to `needsComma`, across its declaration and all its uses. Its meaning is unchanged, since it was already used as "a comma is due". The builders probably come from a shared template, so other `CreateInsertOrUpdateCommand` methods in the project likely still need a look for leftover `needsColumnby` or `firstField` flags, so the naming stays consistent.

A test should pin the exact SQL text these builders produce, for several sets of valid fields. One case is all fields valid. Another has only a field late in the order valid, such as `dlTyp`, so that no list starts with a stray comma. Another has the first and last fields valid with gaps in between. Both the MERGE branch and the separate UPDATE/INSERT branch should be covered, and the strings should match the output from before the rename exactly.